On the outputs page, firmware 4.0, 5.0 and anything newer shows the output type in the wrong column: it appears under the scenario list, and the type column stays empty. For every firmware from 3.x on, edits made on the page are also not kept in the working data. Closing the page, writing to the panel or printing uses the old values. The page also needs working read-from-panel, write-to-panel and print actions, like the Zone page has. Installers must be able to see, edit and send output settings on current panels.

StructToFormUscite_40 fills the grid built by CreaRiepilogoUscite_40. That grid has a _LISTA_SCENARI_USCITE column just before _TIPOLOGIA, but each row the method adds, for fixed outputs and for logical terminals alike, ends with the 30071/102 string followed directly by tipo_uscita. The row is one value short. tipo_uscita therefore lands in the scenario-list column and _TIPOLOGIA gets nothing. The fix for the display is to supply a value for the scenario column in both row builders, the 9866/123 string, so that tipo_uscita moves into _TIPOLOGIA. I also want to extend the summary comment so the next person sees why that extra value is there.

The larger gap is the reverse direction. As far as I can tell, only the 1.x/2.x layout has a routine that writes the grid back to _ram, formToStructUscite_10_20. The 3.x layout and the 4.0 layout have none. Without one, edits on those firmwares never reach _ram, and anything that later reads _ram sees stale data.

One routine can serve both the 3.x and 4.0 layouts. The leading columns line up in both: description in column 1, the monostable time in column 3, the eight option bits in columns 5 to 12, and the "other options" bit in column 13. The two layouts differ only where _TIPOLOGIA sits, so I read that cell by name and not by index. Column 4 is displayed as 0 and does not come from any field, so I write nothing from it. The scenario column is a display string and is not written back either. Rows are matched by _ID. A negative _ID means a fixed output with index (-_ID) - 1. Its options go into Uscite, its extra-options bit into VettoreAltreOpzioniUscite at MAX_NUM_TERMINALI_LOGICI + index, and its type into tipizzazioni_terminale at MAX_NUM_TERMINALI + index. Any other _ID is a terminal index used directly. The two different offsets have to match exactly what StructToFormUscite_30 and _40 read, and I still need to check that against the read path. A small FormToStruct dispatcher picks the routine with the same firmware-prefix switch that StructToFormUscite presumably uses, with "1.0"/"2.0" going to the old routine and everything else to the new one.

Several places need the grid committed into _ram first. On FormClosing I move focus to toolStrip1 so that a cell edit in progress ends, and then call FormToStruct. Write-to-panel runs FormToStruct and then uses ScriviTerminali inside Programmazione ON/OFF, the way the Zone page writes its terminals, because fixed outputs are stored with the terminals' programming. Read-from-panel reads the hardware configuration, the terminals and the events, and the grid is then refilled with StructToFormUscite. Print passes _ram to Living_Stampe, so it also calls FormToStruct first. While communication runs, the grid is disabled. The toolbar click handlers probably still need wiring to these methods elsewhere, and I need to check that.

On edge cases: an empty cell holding an empty string or DBNull throws rather than converting to 0 or false, and that or any other conversion failure is shown in a message box instead of crashing the close. The read and write buttons do nothing when the grid has no active row. On exceptions the communication methods reset the cursor and otherwise stay silent, which follows the existing pattern.

A test should check that on 4.0 firmware the _TIPOLOGIA cell holds tipo_uscita and the scenario column holds the string. It should check that a round trip from _ram to the grid and back leaves _ram unchanged on both 3.x and 4.0, with fixed outputs and terminals both going to the correct indexes. It should also check that an edit still in progress is kept when the form closes.